Three fields in AppSession have names that say nothing true about what they hold. The public `statusMessage` is not a message at all. It is the path template for the per-project-version script execution log, which callers format with a version id. The private `tlsTreeLevelSet` holds the RoleChecker behind Get/SetAccessRights, and `acfFiles` holds the loaded client settings. Anyone reading the forms or tests that format `session.statusMessage` into a file path is misled. The fields should carry names that match their contents, with no change in behaviour.

Today AppSession keeps three poorly named fields. `tlsTreeLevelSet` is a RoleChecker, and it is only read and written through GetAccessRights and SetAccessRights. The setter's parameter, `tlsgsLogicSet`, is just as opaque. `acfFiles` is the ClientSettingsDataSet that LoadSettings and ResetSettings build fresh and fill with ReadXml from `strClientconfigPath`. SaveSettings writes it back, and GetServerConnectionRow and GetConnectionTable read from it. The public field `statusMessage` is the worst case. MainForm assigns it the result of LoadScriptExecutionLogFile() after Authorize() succeeds. ScriptRunForm, ScriptStatusForm and ClientTests all pass it to string.Format with a project version id to get the local ScriptStatusDS file. The test sets it to a pattern ending in "{0}-ExecStatus.xml". Calling that a status message invites someone to show it to a user or to overwrite it with text.

I'll rename the three fields to `accessRights`, `clientSettings` and `scriptExecutionLogPath`, and the setter parameter to `accessRights`. I considered turning `statusMessage` into a property or a method that takes the version id and returns the formatted path. That would hide the format-string detail. But it changes the shape of the public surface and the way three call sites build their paths. I'd rather keep this a pure rename so behaviour is provably identical, and leave any encapsulation for a separate step. I'm also leaving `strClientconfigPath`, `rcRemotingClient` and `rsRegStatus` as they are. Their prefixes are odd, but they at least hint at their contents, and widening the scope makes the change harder to review.

One detail needs care. Once the setter parameter shares the field's name, the assignment must stay qualified as `this.accessRights = accessRights`. Otherwise it assigns the parameter to itself. The existing code already uses `this.` throughout, so I'll keep that form. The trailing `//public void SetAccessRights(...)` comment repeats the signature, so it should follow the new parameter name. The remark about Rows[0] staying valid after ResetSettings still holds, because only the field name changes there.

The public field is the only rename that leaks out of the class. Every reader and writer needs updating. MainForm sets it, and ScriptRunForm's LoadStatusDataSet and ScriptStatusForm's Load handler read it. ClientTests both sets and reads it. ScriptStatusForm's constructor doc comment names the field, and that text should match too. A project-wide search for `statusMessage` is worth running, in case some other file that uses AppSession still reads it. The private renames can't escape the class, so the compiler covers them.

For testing, the main guarantee is that everything compiles and behaves as before. The ClientTests case that signs in as admin is the useful one. It assigns the log path template and builds a ScriptStatusDS from the formatted path. It then loads the data set, adds a batch status and saves it. That should keep passing with only the field name changed. A settings round-trip through LoadSettings, ResetSettings and GetServerConnectionRow would also pin down that the renamed `clientSettings` field is still the one being filled and saved.